The settings dialog declares its font-size, time-zone, turn-value and event-owner drop-downs with a type whose name, GoalFilteredPrincipleList, says nothing about what the control is. Several other forms use the same type, and across them its selection members are inconsistent and sometimes unreadable: e() and f() in one place, HasSelection() or HasSelectedValue in others, and a bare a(true) setter. The wanted outcome is that every one of these combos is declared as a clearly named auto-complete combo type. Selection checks and property settings should also read the same way on every form, so the code can be maintained.

In this dialog, textFontSizeCombo, tableFontSizeCombo, timeZoneCombo, turnValueDisplay and eventOwnerCombo are all typed as GoalFilteredPrincipleList. Nothing about that name fits a font-size or time-zone picker. The same type backs TaskChooserForm's resultAreaFilterList, TimeChartPickerControl's timeChartCombo, ResourceEditForm's ContactPicker, EntryEditorForm's principleList and SpecialDatesForm's baseCalendarEdit. Those callers reach the "has a selection / get the value" pair through different spellings: e() and f(), HasSelection() with GetSelectedValue(), and HasSelectedValue with SelectedValue. So the type name and its surface are unclear.

I am renaming the type to AutoCompleteCombo and settling on one pair, HasSelectedItem() and GetSelectedValue(). The other option would be to keep the old name and only add aliases, but that leaves two names for the same control. A rename moves every declaration and construction site at once. The renamed type itself still has to be checked to confirm it really offers HasSelectedItem, GetSelectedValue and AutoSize.

In this file only the field declarations change. The InitializeComponent code that constructs these five combos probably sits elsewhere in the file or its designer partial, and it needs a look so it constructs the new type.

Some setter calls in the designer code elsewhere become AutoSize = true, replacing SetAutoLoad(true), a(true) and AutoSelect = true. AutoSize does not obviously mean the same thing as auto-load or auto-select. Before I convert those call sites, I need to confirm what each old member did on the control so behaviour does not drift.

The guarded writes have to keep their meaning: with no selection, the result-area category filter, ContactId and BaseCalendarId stay as they were. A test should pin that down. With no item selected, the stored value must stay unchanged. With an item selected, GetSelectedValue must return the key the caller casts to Guid or to TaskChooserResultAreaCategoryFilter.